The left-right swinging ground hazard is only checked during its first second, so nothing confirms that it keeps oscillating across its full shake width and comes back again. The test should pin down the whole motion, to guard against drift, overshoot, or the platform stopping.

The current test sets up a leftrightground trigger at x=0 with shakwidth set to 2. It runs one second and asserts that x lands between -1.4 and -0.8, about half its width to the left. It says nothing about where the swing turns around. If the motion overshot, drifted, or froze after the first leg, the test would still pass. I want the test to say what the hazard should do over time: it travels from its start at 0 out to -2 and returns to 0, staying inside that range.

I'll keep the first-second assertion and then sample x every 0.1 seconds for 240 steps. I'll track the minimum and the maximum. The min starts at 0 and the max at -2, so both have to actually move. Then I'll assert min ≈ -2 and max ≈ 0 to two decimal places. Checking the extremes across many samples is more robust than checking a position at an exact moment, and it catches overshoot past either bound that shows up at any of the sampled moments. I'll rename the test to describe the full swing. If it fails, leftrightground's motion probably needs a look.